The settings and PIN-entry code carries leftover clutter. The logging toggle handler builds a localized confirmation message that nothing ever shows. The Apply handler reads fullscreen values it never uses. The keyboard PIN handler turns digit and numpad keys into numbers by subtracting hard-coded 48 and 96. I want this cleaned up as part of a wider tidy-up across the app. Behaviour should stay exactly the same: same saved settings, same logging, same digits entered. The code should be easier to read and less fragile.

In the full-logging toggle handler, the code saves the setting and logs it. It then reads AppLanguage and picks between LoggingEnabledMessage and LoggingDisabledMessage through LocalizationHelper.GetText, but it does nothing with the result. The Apply button handler likewise reads IsFullscreen and FullscreenStartupSwitch.IsToggled into currentFullscreen and selectedFullscreen, and neither is used later in the method. I'll drop both blocks. I should confirm GetText and AppSettings.Get have no side effects I'd lose, though as lookups they probably don't. I'll keep the later currentLanguage in Apply, which is built from LanguagePicker and still used.

For the PIN keys, the handler already range-checks against VirtualKey.Number0..Number9 and NumberPad0..NumberPad9. It then computes the digit by casting to int and subtracting magic numbers written in comments. Subtracting the matching enum member directly gives the same int, because C# defines enum minus enum as the underlying type. That ties the offset to the same symbol as the range check, so the 48 and 96 comments stop being the source of truth. A lookup table or a switch would be heavier for no gain.

The six-digit cap on _enteredPin and the BeginInvokeOnMainThread dispatch stay as they are. A quick check should confirm that pressing 0 and 9 on both the top row and the numpad enters 0 and 9. It should also confirm that toggling logging and pressing Apply still persist and log as before.